Saving a question from question maintenance does not leave things consistent. The question files are copied under the wrong base folder for the subject, so they do not end up in the subject's question save folder. The property fields are written only after the subject's grid table is updated, so that update probably does not see them. If the grid update fails, the properties are never saved. Saves should land in the right folder with properties and grid in step.

Today the save routine calls ClsDB.UppdateGridTbl(strKyoka, strMID, 2) when strKyoka is non-empty and returns -1 on failure. Only after that does it call ClsDB.ExcelPropertySave. So a failed grid update skips the property save completely. If UppdateGridTbl reads the stored properties, which is probably the case, it also works from old values. I will move the ExcelPropertySave call ahead of the strKyoka check. The existing comment ("properties are DB-only, so the destination is the all-subjects folder") already says the property save does not depend on the subject, so it belongs first. The call's return value still lands in iRed and is not checked, the same as now.

In both file-copy paths, the base folder comes from ClsDB.GetPathNameNew(kyokaID, "question", true), with GetSaveFolder(dbID) appended to it. I am changing that last argument to false in both places so they resolve the same base folder, probably the subject's question storage rather than the provided repository. I still need to look at GetPathNameNew to confirm what the flag selects, and check whether other callers rely on true.

A test should save a question and then assert three things: the copied file sits under the subject's question folder plus the save-folder segment, the properties are present, and the grid row reflects the new properties.